Nothing in the tests checks what a store's flight plan shows. The flight plan should list actions that are published and have tasks at that store, grouped by their department. Draft actions should stay hidden even when they already have tasks at the same store. Without a test, a change to the flight-plan query could start showing unpublished drafts to store staff, or drop published actions, and no one would notice. We need coverage for this.

The test class already covers repository behaviour against a real Npgsql database. It builds companies and stores from fresh ids via NewId and inserts rows through TaskActionRepository and TaskRepository. Nothing pins down MyTasksActionService.SearchFlightPlanActions, which builds a FlightPlanModel for a company and store. That model has a GanttChart whose ganntChartItems each carry a series of task_action_id values, and an ActionDetail. I want a J23 test next to the others that states the intended rule: published actions appear, drafts do not.

I'll create two actions that are identical except for status, Published and Draft, and the title built from it. Both get department 1, show_in_flight_plan true, and dates around today. Each gets one assigned task at the same store. Keeping every other field except the title equal means the only thing that can decide visibility is status. Fresh company and store ids keep rows from other tests out of the result. I call the service with user 2, passing false for the boolean and empty from/to strings by ref, and flatten all series ids across the gantt items.

The assertion should be exact. The flattened list must equal just the published id, which catches both a leaked draft and a duplicated entry. ActionDetail should point at that same action. Using ApplicationDbContext inside the service is probably fine here, but its connection setup still needs a look. No other code has to change.